The names in the NCER cell/OAM reader are misleading. In attribute 0, the variable called `display` actually holds the rotation/scaling bit (bit 8). The one called `rotateScale` holds the double-size bit (bit 9). The saved stream position in the section loop is called `reset`. Anyone checking this code against the OAM bit layout gets confused. The names should match what the bits and positions mean, and parsing results must stay exactly the same.

Today the section loop in the NCER constructor saves the stream position in `reset` after rewinding over the magic. It then jumps to `reset + section.SectionSize`. That value is really the start of the section, so I'm renaming it `sectionStart`. This matches the `charEnd` to `charStart` rename in the NCGR reader, where the old name was just as wrong. In the OAM parsing, `attribute0 & 0x100` goes into `display` and `attribute0 & 0x200` into `rotateScale`. The comments nearby already say that bit 8 selects rotation/scaling and bit 9 is read as double size only when bit 8 is set. So the logic is right and only the names are swapped. I'm renaming the bit-8 value to `rotateScale` and the bit-9 value to `doubleSize`, and updating both places that test bit 8: the `DoubleSize` assignment and the branch that reads the R/S parameter selection and forces both flips off.

I'm not changing any masks, conditions or control flow. Every branch should take the same path it does now. A test should pin that down. With bit 8 set and bit 9 set, `DoubleSize` should be true. With bit 8 clear and bit 9 set, `DoubleSize` should be false. With bit 8 set, both flips should come out off whatever bits 12 and 13 hold. It should also check that a section whose declared size is larger than what its parser reads still leaves the reader at the next section.